The touch-look handling in PlayerController is harder to follow than it needs to be. It copies the touch index into a second variable with a bounds adjustment, builds values in temporaries only to copy them into fields, and declares a local that hides the CameraRotation field. I want it simplified so it is easier to read, with look behaviour exactly as today.

Right now, for a touch on the right half of the screen, the code copies the loop index `i` into `t` and decrements `t` if it equals `Input.touchCount`. It then reads `deltaPosition` from that touch and logs `t`. The loop probably keeps `i` below `Input.touchCount`, so the decrement would never run. I still need to check the loop header before I drop the guard. If it holds, I can use `i` directly for the `GetTouch` calls and the log. Further down, the yaw vector goes into a local `_rotation` before being copied to `rotation`. A local float named `CameraRotation` hides the field, so `this.CameraRotation` is needed three times, once to assign it and twice to clamp it.

I plan to assign `rotation` and the `CameraRotation` field directly and clamp the field in place. I am not reworking the input logic itself, because that would change behaviour, and this task is only about readability. The double `Time.deltaTime` factor and the -30 to 30 clamp stay as they are. A test should check that a right-half touch produces the same `rotation` and clamped `CameraRotation` values as the current code does.